The message management screen and the task-notification code compare and assign message box types and priorities as bare integers. These include 2 for the deleted box, 1 for the priority that gets a red row, and 3 for the priority given to task messages. Readers have to guess what each number means, and the comments repeat the guesses. Replace these magic numbers with named values so intent is clear and behaviour stays exactly the same.

In the message screen, DeleteMessage asks for confirmation only when message.BoxTypeID == 2. After DeleteRows and MoveToDeletedBox it sets BoxTypeID to 2 and calls MessageDAO.DeleteMessage. The row-style handler returns early for null or read messages. It bolds unread rows and paints them red when PriorityID == 1. In the task code, SendMessage sets PriorityID = 3. None of these numbers say what they are. The comments have to explain that 2 is "the value set below on moving it to the deleted box" and only call 1 "PriorityID 1". I want these expressed through enum members: MessageBoxType.Deleted for the box, and MessagePriorities.Urgent and Normal for the priorities. I'll cast them to int, because the entity properties probably stay integer-typed to match the database columns. Changing the property types would ripple into data access, so that's out of scope.

This is a pure refactor. The enum members have to carry exactly the values 2, 1 and 3, or deletion confirmation, urgent highlighting and task-message priority silently change. That's the main thing to verify, along with checking for other places that still use these literals. I'll update the comments to speak of the Deleted box and Urgent priority. A test should confirm that (int)MessageBoxType.Deleted == 2, (int)MessagePriorities.Urgent == 1 and (int)MessagePriorities.Normal == 3. Ideally it should also check that an unread Urgent message gets a red background and that deleting an already-deleted message still prompts.